Hitting a gatherable doodad such as a tree with a weapon that has knockback shoves the doodad away from where it was placed. Static world objects like trees should stay where they stand when knockback is applied. Only genuinely movable entities should be displaced.

As things are, SharedCombatHandler.ApplyKnockback probably pushes any entity wrapper it receives, whether it is a creature or a spawned doodad. A tree spawned from DoodadDatabaseManager has a Gatherable component and is Damageable with MaxHealth 10, so combat code treats it as a valid target and knocks it back along with everything else. The cause is likely that nothing checks whether the target can move before the impulse is applied. I would rather guard inside ApplyKnockback, or in whatever movement update consumes the knockback velocity, than at each weapon call site, so every caller benefits. Which flag or component best marks an entity as immovable still needs a look.

The test should spawn the tree and call ApplyKnockback on the server with a strong impulse (300 on X for 0.25). It should then run about 30 empty server ticks so any velocity would play out, and assert the position still equals the spawn position. Damage handling must keep working afterwards.